The audio manager ignores the player's music and sound switches unless someone has pushed them in beforehand. A player can turn music or sound effects off, for example in settings, and still hear them afterwards. Every sound effect, voice line, music start and music resume should follow the player's current choices at the moment it is played, whenever those choices were last changed.

Today the audio manager holds the music and sound preferences that SetUserPreferences was last given. Play, PlayVoice, Crossfade and GoonPlayMusic go straight to AudioManager.PlayAudio with their path prefixes. The live switches are the user model's isBgmOn and isSeOn on ModelInstance.Instance.user, and the options screen writes those directly. Nothing guarantees SetUserPreferences is called after every toggle, and the toggles can change from more than one place, such as settings or pause. So the manager's copy drifts out of date. I could go through every screen that flips a switch and have it call SetUserPreferences, but a caller could easily be missed.

Instead I'll give the manager one private helper that reads both flags from the user model and passes them to SetUserPreferences. I'll call it first thing in each of the four entry points. That way every play decision uses the current values, whoever changed them and whenever. The extra cost per call is two field reads and a call to SetUserPreferences.

I still need to check that SetUserPreferences really gates PlayAudio and muting, because if it only stores the flags, this fix does nothing. A test should turn isSeOn off and check that Play makes no sound. It should also turn isBgmOn off and check that Crossfade and GoonPlayMusic start no music, without anyone calling SetUserPreferences in between.